Login and token-refresh requests write the outgoing token payload, including the refresh token, and the parsed login result into the info log. Token values should stay out of log output, but the log lines should still record the request URI and response status.

Right now, before serializing, the code logs "POST {uri} serializing payload:" followed by the interpolated tokenPayload object. That object is built with RefreshToken = refreshToken. After a response is deserialized into a LogInResult, the code logs the status code followed by the parsed object. Whether those interpolations print actual field values depends on each type's ToString. If the types are records or override ToString, the refresh token and probably the returned tokens land in the logs. I could redact inside ToString or mask selected fields, but that spreads the fix across types and is easy to undo later. Dropping the object from both messages is simpler. The URI and the numeric status code are still useful for tracing, so they stay.

The catch path after deserialization, and any place that logs responseString, still need a look, since the raw body probably carries the same tokens. A test should capture StructuredLogger output around a refresh call with a known token string. It should assert that the string never appears in the output while the URI and status code still do.